Deleting a category goes wrong. Its items move to the firm's default category, but the variety distributions rebuilt for their lots still refer to the deleted category. Every descendant is also pulled up to the parent, not just the direct children, so the tree flattens. The fix should tie each moved item's lot stock to the default category and move only the direct children.

When a category is deleted, the loop over its items reassigns each lot. It calls CreateItemVarietyDistributionsToReferNewCategory with currentCategory, which is the category being removed, so the new category-specific distribution rows are built against it. The items end up under CurrentFirm.DefaultCategory, so the distributions should be created for that category too. I only change the category argument. The ref outputs (bill item detail ids to repoint, the new distribution id, old detail ids to remove) and the handling of a zero id stay as they are. I'm probably relying on the repository to treat the default category's features sensibly, which is worth a look.

For the children, the code reads categoryToDelete.ChildrenCategoryIds. The data suggests this holds every descendant, so grandchildren get reparented too and lose their place in the tree. I'll take categoryToDelete.Children and project each CategoryId, keeping the existing note that ids come from the passed-in category rather than the re-read copy. A test should delete Shirts with Formal→Slim below it. Formal should become top level with Slim still under it. A Tee lot split over Size varieties should land in the default category with its stock intact.